The test harness logs sound cues as "[sound] play LevelDown <Name>", but the line doesn't say where the clip came from. A test can't tell whether a perk played the sound bundled with the mod or some other source. The log line should state the clip's source, and the perk tests should require that the built-in clip is the one that plays for each cue.

Today the movement perk tests match the bare prefix "[sound] play LevelDown DoubleJump" or "[sound] play LevelDown Landing". The double-jump test counts matching output lines and compares the count with the expected number of cues. The landing tests, both the local spider-stomp run and the bot landing sent through ApplyLandingServerRpc, use Assert.Contains. These are substring checks, so they would still pass once the sound logger adds a source suffix. That means they would not catch a cue resolving to something other than the embedded clip.

I'm tightening every expectation to end in " (embedded)". The double-jump count then pins that each of the expected cues played from the embedded asset, not just that some line mentioned DoubleJump. The sound logger itself has to emit this suffix, and I still need to confirm the exact wording it writes. The same tightening applies to the other suites that assert on LevelDown cues: LevelReady, Throw, Revive, Devour, CritGift and CritEndure. That keeps the assertions consistent, so no test quietly accepts an unlabelled line.